In the service code that loads cached items before fetching older pages, local variable names are misleading. A value holding the oldest cached date is called `lastUpdatedDate`, and collections get copied names like `existingMarketProduct` or `dbBlogData` for unrelated data. Rename them to describe what they hold, with no change in behaviour.

In the market product service, when the call is a first-time fetch and cached MarketProduct rows exist, the code takes the minimum MarketDate, formats it with ToLocalDateStringFormat, and passes it as `earlierThan` with offset 0, limit 30 and the Settings latitude and longitude. The string is called `lastUpdatedDate`, but it is the oldest date in the cache, not a last-update time. A reader could take the paging to go forward when it goes backward. Renaming it to `minDate` matches the `Min` call and the name already used in the challan, COD transaction and blog comment services.

This is purely a rename. The query string, the limit of 30 and the location parameters stay exactly as they are. The same pattern needs the same fix in the news, news comment, challan, COD and blog comment services, where collections are named after other models, and in the events service, where a date is called `now` and a cached event is called `response`. Behaviour does not change, so a test only needs to confirm that the generated `earlierThan` parameter is still the formatted minimum date.